Two tests around blast loading and reporting have drifted from how the program behaves. The corner-hole powder factor test expects the hole's rock to be at least burden × spacing × 21.2 m. A corner hole's rock is really measured over the 10 m bench, so the expected range is wrong. The quantities export test writes its CSV under the temp path and creates the user's desktop folder, assuming Mono's save dialog opens there. Both tests should check what the program really does, and the export test should stay inside its own folder and leave nothing behind.

In EditedChargeOverACornerHolesRockIsItsReportedPowderFactor, the test asserts that holes[0].DesignHoleVolume() falls between 4 × 4 × 21.2 and 5 × 5 × 21.2. The comment above it says the same thing. The 21.2 m figure doesn't match the rock a corner hole owns in this 3 × 3 pattern of 89 mm holes at 4 m centres. That rock is measured over the 10 m bench, probably the setup's bench height, so the bounds should be burden × spacing × 10 m. The upper bound stays 5 × 5 because the rock reaches past the pattern's outline. The powder factor assertion, anfo divided by DesignHoleVolume, already relies on the real volume, so only the range check and its comment need to change. The 29.86 kg charge arithmetic in the comment stays as it is.

QuantitiesExportListsBulkByWeightAndPackagedByItems builds a unique CSV name under Path.GetTempPath(). It also creates Environment.SpecialFolder.DesktopDirectory, on the grounds that Mono's save dialog opens on the desktop. That makes the test depend on, and alter, the user's profile. It also assumes where the dialog starts, which may not hold.

The fix is to use BlastFilesMenuTests.DialogFolder(), which the other dialog tests already use, so the dialog opens in the folder it last used, here the test's own. The file becomes Quantities.csv inside that folder, and cleanup deletes the whole folder recursively instead of one file. That also removes anything else the dialog may write. I considered keeping the temp path and just dropping the desktop creation, but then the dialog's start folder would still be arbitrary. Sharing the helper keeps all dialog tests consistent. The timer that types the name and presses Save should carry on unchanged, and its comment needs updating to say where the dialog opens.

The tests themselves should still pin down the same things: the reported powder factor equals the charge over the corner hole's real rock volume, and the export lists bulk products by weight and packaged ones by item count. No product code needs to change for this.